The external backup setup dialog gives no way to turn off external backup for a tenant. Confirming the dialog without a destination path is simply treated as "no change". Users who want to stop backing up to an external location need a way to deactivate it from this window.

Today the handler in ExternalBackupWindow opens the setup dialog and returns early if ShowDialog is not true or SelectedDestinationPath is blank. Otherwise it calls ExternalBackup.Configure with TenantPath and the chosen path, then RefreshAll, all inside a try/catch. Nothing in this flow can switch backup off. I want the setup dialog to report a deactivate request, exposed as DeactivateRequested, and the window to honour it. The early-return guard has to let an empty path through when deactivation is requested, because a deactivate choice will probably carry no destination. Inside the try block, I branch: a deactivate request calls ExternalBackup.Disable(TenantPath), and anything else keeps calling Configure.

Disable still needs to exist on the service, and the dialog needs to set the flag. I still need to check how Disable behaves when backup is already off. Because the branch sits inside the existing try/catch, a failure in Disable is handled the same way as a failure in Configure, and RefreshAll runs after either call. Tests should cover four cases. Cancel changes nothing. Confirming with an empty path and no deactivate request changes nothing. A deactivate request calls Disable and never Configure. A valid path still calls Configure.